The challenge hub mediator reaches the ALDAREX managers (GameDataMgr, JSSDKMgr, NotifyMgr) by short name through a namespace import. Alongside it, other files are taking on imports such as ZMG, and an import of ABLoadOperation is being corrected. With that, short names like these may no longer resolve to one type, so the build could break or a call could bind to the wrong manager. I want this file to name exactly which manager it means, so it compiles cleanly no matter what other namespaces are in scope. The hub's runtime behaviour must stay exactly as it is now.

Right now the file brings in ALDAREX with a using directive and then calls GameDataMgr, JSSDKMgr and NotifyMgr by their bare names. Those calls sit in several places. OnOpen gates MsgGve.Instance.ReqGveIsOpen on functionData.IsOpenFunction for Fuid.BLACK. The mode list filter uses JSSDKMgr.isHideFunctionID, but only in review mode, and then functionData.IsOpenFunction. Notify pushes three badges built from robData, kruunuData and provingGroundsData. The TAIXU count handler formats the "left/max" string from levelData.TAIXU_MAX_ENTER_COUNT and picks between UI strings 2305 and 2301 based on IsOpenTaiXu.

The problem is resolution, not logic. Related files are gaining `using ZMG;`, and one file's bad import of ABLoadOperation is being fixed to a static import. Once more namespaces are in play, a bare GameDataMgr or NotifyMgr can probably match more than one type, or match something outside ALDAREX. That either stops compilation with an ambiguity error or, worse, binds quietly to the wrong type. I still need to confirm which namespace actually collides. Either way, the fix is the same: stop depending on the import to choose the type.

So I'll drop the ALDAREX using from this file and write every reference in full as ALDAREX.GameDataMgr, ALDAREX.JSSDKMgr and ALDAREX.NotifyMgr. I could add a type alias for each manager instead, which would keep the call sites short. I'm not doing that because the neighbouring files (NotifyMgr's own hero and team recounts, RobFaceMdt, MsgLiaoTian) are being changed to full qualification. Matching them keeps the codebase uniform and lets a single search find every ALDAREX manager call. Qualifying in full also means no stray ALDAREX type can slip in unseen later.

Removing the using has a risk. Any other type this file uses that only lives in ALDAREX would stop resolving. I have to check Fuid, NotifyType, VersionMgr, MsgGve, EString, JSUtil, ZEventCenter and the challenge item types to make sure each resolves through UI, CEvent or the global namespace. If the compiler complains about any of them, that one gets qualified too; I won't put the import back. Every edit is a name change only. No conditions, arguments or call order change. In particular, the review-mode branch still checks the hide list before the open check, and the TAIXU text still uses the same format and the same IsOpenTaiXu switch.

This also has to land together with the other files that reference these managers. A project-wide ambiguity gets fixed everywhere or nowhere, and the build tells me which files are left. The NotifyMgr class is being edited in the same pass. Its ABLoadOperation import turning into a static import suggests ABLoadOperation is a type rather than a namespace, so that line was likely already a problem on its own.

For verification, the main check is that the whole project compiles with no ambiguous-reference errors. Beyond that, a smoke test of the challenge hub should confirm that nothing changed at runtime. Modes should still be filtered by open state, and by the hide list in review. The Rob, Kruunu and Proving Grounds badges should react as before. The TAIXU page should still show the entry count when the mode is open and the closed message when it is not.